Each test should start as if the program had just launched. Today a form left open by one test is torn down without its normal closing logic, so its "already open" state can leak into the next test. The fresh database also skips the program's usual connection check.

The base class builds a fresh Warden database in a temp folder and points |DataDirectory| at it. At the end it disposes every open form. Disposing skips the FormClosing and FormClosed handlers, and those handlers probably clear the flags the forms use to track whether they are open. The new user tests need those flags cleared: they open the user screen from the menu, close the main window, then sign in again. So I switch to Close(), which runs those handlers. I close in reverse order of opening so that MDI children, opened after their parent, close first. That way a parent closing should not dispose a child that is still in my snapshot list, which Close() would probably then fail on.

In the constructor I also call clsODBC.connCheck right after setting DataDirectory, so the program's own startup check runs against the new database. What it does exactly still needs a look. The tests should show that a second sign-in in the same test works, and that a new test finds no leftover open state.